The `DebtPropertyName` enumeration has been consolidated, and the old member names no longer match it. The code still uses `InitialCallDate` in the call-ranking constraint and `CallableMonths` when deriving a bond's first call date. These references need to point at the consolidated names so the project builds and keeps its behaviour.

In this file the call-ranking order adds a constraint at position 2 that sorts on the `InitialCallDate` property, descending. It stores the name as a string through `ToString()`. The first-call-date fallback runs when `bond[FirstCallDate]` is null or `DateTime.MinValue`. It reads the merged `CallableMonths` value and moves `SecondArbitrageDate` forward by that many months. The shared property enum now has one canonical name per concept. Call dates use `FirstCallDate`, and the months offset uses `MonthsToFirstCall`. Other files are moving the same way, for example `EarliestCallDate` becomes `FirstCallDate`, and `Callable` becomes `Callability`.

Both references are straight renames, and the meaning stays the same. The ranking constraint is keyed by a string, but that string comes from `ToString()` on the enum member, so a stale name would fail the build. It would fail before the ranker ever looks up the property. I still need to check whether any stored configuration or database rows hold the old strings. A test should confirm that call ranking still sorts on the first call date. It should also confirm that a bond with no first call date gets the second arbitrage date shifted by `MonthsToFirstCall` months.